On the ERPN comparison form, choosing the "За період" option should let the user pick a month. The month selector should become usable and the begin-date editor should be disabled. Today the two inputs do not switch this way, so the user can set conflicting period inputs.

The comparison form in the ZvitDocFlowGUI tests already checks the day grid's FORDATE, the visibility of uLbl2 and the hint text in uLbl3. It does not cover the period choice made through ultraOptionSet1. That option set probably decides whether the period is given as a month or as an interval. The month combo (uCmbMonth) and the interval editors (uDTEditorBegin, and presumably an end editor) need to switch Enabled state when CheckedIndex changes. Index 0 should mean "За період" by month.

The likely fix is a handler on the option set's value-changed event. It would enable uCmbMonth and disable the date editors for index 0, and do the reverse for the other choice. The same logic probably needs to run once at form load, so the initial state is consistent. I'd rather toggle Enabled than hide the controls, because the layout stays stable. Other date-editor controls, such as an end editor, still need a look. The test should set CheckedIndex to 0 and assert that uCmbMonth is enabled and uDTEditorBegin is disabled.